The progress tests leave three behaviours unchecked. One is a challenge that cannot end early: it should still pay its skill points once its count is reached. Another is a level whose rewards are items: they should land in the inventory when its level-up window closes. The third is a helper hint that should appear on the HUD when the player is badly hurt. These tests are wanted. The screen-label reading, item giving and item counting helpers are also copied across several test classes, with small differences between the copies. They should be shared so every test reads the screen the same way.

Two test classes each carry their own screen-label reader. The progress tests' reader finds the first line containing "/name | " with First, so it throws when the label is absent. The stats tests' copy uses FirstOrDefault and yields null. The stats and craft tests also each define their own Give and Count, and the craft version of Give returns nothing. Before I add more tests that read labels, I want a single version on the Game helper. It will return null when the label does not show, so a failed assertion reports a mismatch rather than an exception thrown inside the helper. The existing label assertions in the progress tests only need to call through Game. They compare against the active task progress "0/1", the zombie achievement message, "campfire" as the current target, and the purgatory points prefix.

The first new test covers a challenge with CanBeCompletedPrematurely set to false. It should end when the tasks refresh and pay the same reward. I start a new game and wait until there is exactly one challenge task and the HUD message label is hidden. The hidden message matters, because the fish should count even with no HUD message showing. I then flip the flag and give three of item 14. After a short wait the test checks that the challenge list is empty and that the pooled skill points went up by 2, the same as the existing challenge test.

This relies on NewGame returning with the game truly settled. Today NewGame's wait returns as soon as the player is initialized and the window stack is empty. A quest's message box can still arrive a few frames later and break whatever the test does next. I want the wait to count consecutive frames in play with no window and return only after more than 30 of them. The count resets to 0 whenever a box, the story intro or an info box is clicked away. That makes every test that starts a game a little slower, but less flaky.

The second new test covers level rewards. Adding 100 experience should bring up the level 2 window, which I dismiss. Another 200 should bring level 3, whose rewards come from a drop list. Because those items are random, I cannot assert specific IDs. The test sums the amounts of all inventory items before pressing OK and asserts the total grows afterwards. That pins down the timing, since the items arrive as the window closes and not earlier.

The third test is for the hint about being badly hurt. Hints show once per profile, and the helper state file keeps that record. So the test goes to the menu and deletes that file from the data folder before starting a new game, using FPSPlayer.helperStateName. It asserts the hint is not on screen at first, sets hitPoints to 30, and waits up to 200 frames for "You are badly hurt." to appear. I still need to confirm that Game exposes the data folder path and that deleting a file that may not exist is harmless; File.Delete does not throw for a missing file.

Moving Give and Count into Game means the stats and craft tests call the shared ones. The shared Give returns the inventory's first item of that kind, or null, rather than indexing the first element. Callers such as the overweight test still get the item back, and the craft tests simply ignore the return value.